The local names around the flasher handshake and state query are misleading. The version returned by the protocol handshake is called flasherVersion, yet it is stored as the minimum supported flasher version. The first GetState flag is called application, yet it sets bootloader mode. Rename them so the code reads correctly for maintainers.

Right now the code calls SetProtocolVersion(FlasherVersion, out flasherVersion) and assigns the result to client.Device.MinSupportedFlasherVersion. So the out value is the device's minimum supported version, not our flasher version. A local named flasherVersion sitting next to the FlasherVersion argument invites confusion. GetState's outputs are named application and state. But when the first one is true, the code sets BootloaderMode = true, which reads as the opposite of what happens. The second name says nothing at all; it is probably whether the device can be reflashed.

I'll rename the locals to minSupportedVersion, bootloader and canReflash. The branch logic and assignments stay exactly as they are. This is a rename only, with no change in behaviour, so no new test is needed beyond checking the build. The other call site that discards SetProtocolVersion's out value gets the same minSupportedVersion name for consistency. I'd also like to check GetState's parameter names to confirm canReflash really matches what the second flag means.